The project no longer compiles against the current DebugLogger API. The Log overloads that take a category or message-type argument are gone, and so is the IsNullOrEmpty extension on strings. Call sites in the tutorial hint panel and the rewarded-video ad handlers need updating so the build succeeds with logging behaving the same.

In TutorialHintPanel, the nickname branch checks `sData.name.IsNullOrEmpty()`, which is an extension method. The error callback logs through `DebugLogger.Log(..., LogMessageType.Error)`. The ad handlers in Cards pass `DebugLogType.Ad` as a second argument. All three depend on things the logger no longer offers. I could bring back the overloads or the extension, but the cleaner fix is to use what already exists. For the null-or-empty check, `string.IsNullOrEmpty(sData.name)` is built in. It also gives the right answer when `name` is null, as an extension method would if written to allow that.

The error message should keep its severity, so it goes to `DebugLogger.LogError` and not plain `Log`. The ad messages carried only a category, so they become plain `Log` calls and lose the "Ad" tag. Some other files probably use the removed signatures too and still need a search. A test should check that a null or empty `name`, with `column` and `row` both -1, still opens NicknamePanel, and that the tutorial failure path still logs as an error.